The code that builds estimate rows from grouped works and their materials uses confusing local names. The summed work volume is called `noritions`, which means nothing. The material total is called `GetTotalMaterial`, which reads like a method. The material group loop variable is `agn`. The lambda parameter in the material grouping is called `materialCode` even though it is a work element. This makes the logic hard to follow and easy to get wrong when someone edits it. Please give these names clear, conventional ones. Every computed value, row and total must stay exactly as it is now.

This block walks each work group, sums `VolumePerUnit` over the group into one double, and builds the main work row. In that row, `Volume` is set from the sum, and `Total` and `TotalWorks` are both the sum times price, rounded to two decimals. When the MainMaterials setting is on, it regroups the same elements by material code. For every group that resolves to a classifier entry, it builds a child material row and adds that row's `Total` to a running accumulator. At the end it writes the accumulator into `work.TotalMaterials` and writes `work.Total` plus the accumulator into `work.TotalCostWorkAndMaterials`.

The logic is fine, but the names work against a reader. `noritions` does not say "work volume", even though the comment right above it says that is what it is. `GetTotalMaterial` is a local double written in PascalCase with a verb prefix, so at the point where it is summed it looks like a method call. `agn` tells me nothing about being a grouping of elements by material code. Worst is the grouping lambda: its parameter is named `materialCode`. A few lines down, a real `string? materialCode` is declared inside the loop. So the same name means an element in one place and a code string in another. That invites a mistake the next time someone touches this code.

I'll rename all four. The summed volume becomes `workVolume`. The accumulator becomes `totalMaterial`, in camelCase like the other locals. The loop variable becomes `materialGroup`, matching the `materialGroups` collection it iterates. The lambda parameter becomes `workElement`, since it is an item of `workGroup`. I also considered reworking the structure, for example pulling material-row building into a helper or caching `materialGroup.FirstOrDefault()`, which is called several times. I'm not doing that here. The request is readability without any behaviour change, and a pure rename keeps the review trivial. The repeated `FirstOrDefault()` calls, including the one without a null-conditional in `GetMaterialPerUnitFromClassifier`, stay as they are.

Each of these names is local to the method. The only thing to check is that none of the new names collides with something already in scope. `workVolume`, `totalMaterial` and `materialGroup` don't appear elsewhere in the block. `workElement` lives only inside the lambda, so it can't clash with the later `materialElement` or `materialCode` locals. Every use has to be updated together. The volume name appears in `Volume`, `Total` and `TotalWorks`. The accumulator appears where it is initialised, incremented and read in the two final assignments. The group name appears in `Sum`, `FirstOrDefault` and the `Id` select. Missing one would not compile, so the compiler enforces completeness. The Ukrainian inline comments on `Element` and `Id` stay untouched.

No other file needs to change. These are locals, not properties of the row model or anything serialised. I should still search the project for any of the old names being referenced, to be certain, though locals cannot be reached from outside.

For tests, the point is that the output is identical. A fixture with a work group of, say, three elements at 2.5 each should still produce a work row with `Volume` 7.5 and `Total` equal to the rounded product. With MainMaterials on and two material codes, the test should produce the same child rows, in the same order, with the same `Id` lists. `TotalMaterials` should equal the sum of the child totals, and `TotalCostWorkAndMaterials` should equal work total plus material total. With MainMaterials off, `TotalMaterials` should stay 0.